The pressure, force, load-type and load-case enumerations carry extra member names, such as NoValue, NoForce and RoutineLoad, that only repeat an existing member like None or Static under the vocabulary of the stiffener load-set calculator. The rule-engine code then tests the same condition under different names in different places, so readers have to check the enum source to learn that two spellings mean the same thing. I want each of these enums to have one name per value, with every caller using the canonical name, and no change to which load sets or load cases get calculated.

Today this part of the rule engine decides which pressure models get report entries. It tests loadSet.IntPressureFlag against InternalPressureType.NoValue and loadSet.ExtPressureFlag against ExternalPressureType.NoValue. The Pdl source calculation also tests loadSet.LoadType against LoadType.NoValue before it pulls in the internal or external dynamic Pdl. In the enum definitions, NoValue and NoForce are declared as equal to None, and RoutineLoad as equal to Static. So every one of these tests is already a comparison with None or Static. The stiffener calculator does the same checks under yet another set of names, ForceType.NoForce and InternalPressureType.NoForce. It also keeps the static path separate with LoadType.RoutineLoad.

The trouble is that these aliases add nothing and cost clarity. A reader sees "NoForce" on a pressure type and "NoValue" on a load type and reasonably wonders whether they differ from None. The only place the answer lives is the enum source, behind a comment that ties the names to one calculator. Duplicate-valued enum members also make formatting unreliable: ToString on a value shared by several names does not promise which name it returns. Logs and reports may therefore print "NoValue" where "None" is expected, or the other way round.

I could keep the aliases and mark them obsolete, or just document them better. That would leave two spellings alive. The point is to have one name per value, so I am deleting the alias members and switching every caller to None or Static. Because the aliases were true aliases, the comparisons here keep exactly the same meaning. The internal branch still adds the InternalDynamicPdl report when a load type is set or the id is WATW, WATF, WATS or WATB. The external branch still reacts only to WATF among the ids.

One replacement is not a pure alias swap, and it needs care. EnumLoadCase.eLoadCaseUnknown has its own value, 218103849, and does not equal None. The load-case loop in the stiffener calculator currently skips only eLoadCaseUnknown. If I change that test to EnumLoadCase.None and drop eLoadCaseUnknown, the skipped value changes. I still need to check that EnumLoadCase.None exists, and what value it has. I also need to check whether anything produces or stores 218103849, for example data files or persisted load cases that would then fall through into a full calculation.

Deleting the members also breaks any reference I don't update, so I will search the whole solution for NoValue, NoForce, RoutineLoad and eLoadCaseUnknown. That includes the stiffener calculator, where both the pressure chain and the force chain use NoForce. Beyond compiled references, I should check whether these names appear as strings anywhere. Enum.Parse on configuration, database fields or serialized load sets would start throwing once a name is gone. The explanatory comments, for instance the one that mentions ForceType.NoForce in the girder-load block, should use the canonical names too.

A test should pin down that, for load sets with only internal, only external, both, and neither pressure flag set, the PsdDefinitionValue reports and the Pdl dependencies are the same as before. It should also cover the LoadType None case combined with each of the WATW, WATF, WATS and WATB ids, for both branches. For the stiffener calculator, one test should confirm that a Static load set still takes the static hull-girder path and returns early. Another should state directly which EnumLoadCase value the per-case loop now skips.